The glyph outline test runs against "DejaVu Sans" and "Nimbus Sans". When Nimbus Sans is not installed, Mono silently substitutes another font, so the CFF case quietly tests the wrong font. The test should fail clearly when a named font is missing, and it should say which package provides Nimbus Sans.

GlyphOutlinesAreClosedWithOuterClockwiseRL2AndHolesRL3 is a theory with two cases. DejaVu Sans is TrueType with clockwise outer contours. Nimbus Sans is CFF with counter-clockwise outer contours. The point of the second case is that FormOutLineText.setMojiCadData must normalise winding for the CFF font. Under Mono, asking for a family name that isn't installed gives a fallback font with no error. On a machine without Nimbus Sans, the CFF case would probably run against some TrueType font and pass without ever checking the CFF path.

I'll assert first thing that the requested name is in System.Drawing.FontFamily.Families, comparing against each family's Name. Then a missing font shows up as a clear failure rather than a silent pass, which is better than skipping. I'm also noting in the InlineData comment that Nimbus Sans comes from the fonts-urw-base35 package, so whoever sees the failure knows what to install. The check relies on Select, so System.Linq needs to be imported in the file. I still need to look that it is.